Two spots in the Lightspeed datasource code take a roundabout route. The basic-auth value is built into a temporary before it is stored, and the parsed count response is aliased before it is read. Tidy both so they read directly, with no change in behaviour.

In the settings setup, the code builds the base64 of "key:secret" from mSettings.ApiKey and mSettings.ApiSecret into a local encodedAuth, then copies it into _basicAuth. When fetching the total, it parses the response into data, aliases it as json, and reads (int)json["count"]. Neither local adds anything. They only make a reader look for a reason they exist. I'll assign the base64 result straight to _basicAuth and index data directly. The encoding, the try/catch around the auth setup, and the using block around the StreamReader all stay as they are.

This is pure cleanup, so the edge cases are exactly the ones that exist today. A missing or non-integer "count" still throws at the cast, and an exception during encoding still lands in the same catch. No other code should need to change, because both locals were confined to their blocks. If any test covers this, it should pin down that _basicAuth still equals base64 of "key:secret" in UTF-8 and that total still comes from the "count" field.